Several MonoBehaviour scripts reach their own GameObject through redundant casts, such as ((MonoBehaviour)this).gameObject or ((Component)this).gameObject. The cast adds nothing, since these classes already derive from MonoBehaviour and therefore from Component. It buries the lines that set particle spread, speed and emission rate in noise, which makes them harder to read and review. I'd like these scripts to use plain gameObject access so the code reads like ordinary Unity C#. Runtime behaviour must stay exactly the same: the same emitter properties get the same values, and nothing else changes.

In Turret_ParticleDamage, the startup code reads rndVelocity.y and maxEmission from the attached ParticleEmitter into baseSpread and baseFireRate. It then writes baseSpeed into localVelocity.z. The upgrade method does the same kind of work. It sets rndVelocity.y to baseSpread minus upgradeFireRange times 0.1 and localVelocity.z to baseSpeed plus the same amount. It sets minEmission and maxEmission both to baseFireRate plus upgradeFireRate. Every one of these lookups goes through ((MonoBehaviour)this).gameObject, even though the class itself is a MonoBehaviour. The cast is an upcast to the declared base, so it compiles to the same member access. It only makes the lines long and hard to scan.

What I want is readability with no change to behaviour. The obvious move is to drop the cast and write gameObject.GetComponent(...) directly. I could go further and cache the ParticleEmitter in a field. I could also replace the RuntimeServices.SetProperty and PropagateValueTypeChanges calls with typed code that copies the Vector3, edits it, and assigns it back. Both would be cleaner. But caching shifts when the lookup happens, and rewriting the value-type write-back is where a subtle bug could creep in. The comments already explain that localVelocity and rndVelocity are structs and must be written back. For now I'll only remove the casts and leave the dynamic property plumbing as it is. Each GetComponent call still runs in the same place and order as before.

There are no real edge cases here. this is always a MonoBehaviour, so the cast can never fail and removing it cannot change any exception behaviour. If the emitter is missing, GetComponent returns null and the later access fails exactly as it does now. No numbers, property names or the order of writes change.

The same pattern shows up in other scripts, so I'll clean those in the same pass. The ParentOnCollide variants and ParentOnCollide_Fixed_Trigger use ((Component)this) and ((Component)other). ReloadTimeBar_Updater and SearchForChopper do the same. PlayerCannonDamage_Particles casts the result of gameObject.GetComponent(typeof(ParticleEmitter)) to Component before reading .gameObject on it. GetComponent already returns a Component, so that cast can go too. I'll keep the doubled GetComponent chain itself, because collapsing it is a separate change. There are probably more scripts with this pattern, and they still need a look.

A test should pin down that the emitter ends up with the same values after startup and after the upgrade method. rndVelocity.y should be baseSpread - upgradeFireRange * 0.1. localVelocity.z should be baseSpeed + upgradeFireRange * 0.1. minEmission and maxEmission should both equal baseFireRate + upgradeFireRate. For the collision scripts, the test should confirm that the joint's connectedBody is still this object's rigidbody.